If StartAsync is called more than once on a BetterTok chat session, for example on reconnect or retry, the Relay handler is subscribed again each time, so every incoming event is relayed several times. Starting the session repeatedly should leave exactly one subscription, so chat events are delivered once.

Right now StartAsync does a plain `receiver.EventReceived += Relay` and then starts the receiver. Nothing stops a second call from adding the same delegate again. .NET multicast events keep duplicates, so after n starts Relay runs n times per event and consumers see duplicated messages. The fix that follows the usual idiom is to unsubscribe Relay first and then subscribe it. Removing a handler that isn't attached does nothing, so the first start behaves as before. An "already subscribed" boolean would also work, but it would have to stay in sync with whatever unsubscribe path exists elsewhere. Remove-then-add needs no extra state.

The remove and the add are two steps, so two concurrent StartAsync calls could interleave and leave two subscriptions. I'll wrap the pair in a lock on a private gate object. receiver.StartAsync stays outside the lock because it's async. Whether the receiver itself copes with repeated StartAsync calls still needs a look. A test should call StartAsync twice, raise one event and assert Relay forwards it exactly once.